When a document line is saved for a lot-tracked item (detail tracking 1 or 2), the form checks available stock with a lot number that it reads from the lot text boxes separately. It reads the same text again further down to get the lot number it actually saves. The stock check and the saved record should use one lot value, read once, for both the first and second item. Today the two can drift apart as the code changes, and a bad lot entry is only caught partway through validation.

Right now the save routine parses `txtMiktar` and `txtMiktar2` near the top, then runs the quantity and stock checks. In the branches where `sto_detay_takip` or `sto_detay_takip2` is 1 or 2, it calls `ws.fn_DepodakiPartiliMiktar` with an inline expression. That expression passes 0 when `txtLotNo` (or `txtLotNo2`) is empty and `Int32.Parse` of the text otherwise. The expression appears four times, twice per item. Only after all of those checks does the routine parse the same boxes again into `partiLotNo` and `partiLotNo2`, and those are the values used from there on.

So the lot number that decides whether enough stock exists and the lot number that goes into the record come from two separate reads of the same text. They agree only because the two read paths happen to match. There are six copies of the same logic for two fields, and any change to how a lot number is read would have to be made in every place.

I'll move the two `if (txtLotNo.Text != "")` blocks up next to the `miktar`/`miktar2` parsing, before `if (miktar <= 0)`. The four stock-check calls will then pass `partiLotNo` and `partiLotNo2`, and the later duplicate parse goes away. I prefer this to the opposite option, pulling the inline ternary into a helper and calling it in both places, because the routine already keeps the lot number in a variable, and reading it once is simpler than two synchronized reads.

The empty-text case needs care. The inline form passed a literal 0 for an empty box, but the hoisted code only assigns `partiLotNo` when the box is non-empty. Whatever the variable already holds is what the stock check will see. I still need to look at where `partiLotNo` and `partiLotNo2` are declared and initialized. If they are locals set to 0, behavior is unchanged. If they are fields, or hold a value from an earlier save, an empty box could carry a stale lot number into both the check and the saved row. In that case they need resetting to 0 first. The timing of failures also changes: a non-numeric lot entry now throws from `Int32.Parse` before the `miktar <= 0` check and the tab switch to index 1. Before, it threw only inside a lot-tracked branch, or later at the old parse point. I'll check whether anything wraps this routine and reports that error, because it may need the same handling earlier.

A test should save a lot-tracked item with a lot number filled in and confirm that the lot number passed to `fn_DepodakiPartiliMiktar` and the lot stored on the line match. It should repeat this for the second item through `txtLotNo2`. It should also save with empty lot boxes and confirm that 0 is used. Finally, it should run two saves in a row, the first with a lot number and the second without, to catch any leftover value.